When a player's best Block Lock score exists only in the cloud store, for example after a fresh install, the main menu should show it right away on the BlockLockBoard highscore. Today it does not. The score should also stay intact when later saves happen.

At startup GUtility fills CellConnect2.HighscoreHandler from local prefs only, through GetScoresFromPrefs. The cloud value for "BlockLockBestScore" is never read back into the handler. SetDataToiCould hides this by writing the larger of the cloud value and GetClassicScore, so a default save does not overwrite the cloud. But the handler, and so the menu's Highscore text, stays at the local value. The current test copes with this by playing a game, pressing OkayButton and going back through GoToMenu before it checks the text. I want to seed the handler from AppleTVPrefs right after GetScoresFromPrefs, using SetClassicHighScore. SetDataToiCould can then just push GetClassicScore, with no Mathf.Max.

One edge case needs checking: whether SetClassicHighScore can lower a higher local score when the cloud value is smaller or zero. If it simply overwrites, a stale cloud value would clobber local progress, so I still need to look at how it behaves. The test should write cloud_prefs.json, start the main menu, and assert straight away that the highscore text contains the best value, with no play round first. After that it moves to the board with RightArrow and plays on, setting BestScoreClassic above the cloud value.